On Android, the PDF viewer screen overwrites the document's own address with the address of the bundled pdf.js viewer. Because of this, the "open externally" link hands the system the local viewer page rather than the real PDF, and anything reading the view model's Url gets the viewer address. The view model's Url should keep the document's own address on every platform. Only the content shown in the web view should go through pdf.js on Android. The tests should check the displayed content and the external link separately.

Right now PdfViewerViewModel, when it loads on Android, reassigns Url to "file:///android_asset/pdfjs/web/viewer.html?file=" plus the encoded original address. It then sets Conteudo from Url through the implicit string-to-UrlWebViewSource conversion. ExecuteExternalLink calls Device.OpenUri(new Uri(Url)), so on Android it opens the viewer page instead of the document. The comment above it even says so. The root cause is that one property holds two meanings: the document's address and what the WebView displays.

The fix is to build the displayed address in a local variable. That variable starts as Url and is swapped for the pdf.js address only on Android, and Conteudo is assigned from it. Url is never mutated. I prefer this over adding a second public property or decoding the file parameter back out in ExecuteExternalLink. Conteudo already exists and already carries what the page shows, so splitting the data there costs nothing. On other platforms the local variable equals Url, so their behaviour is unchanged.

The tests need updating because they currently assert on pdf.Url ending with the encoded document address. That only held because Url had been rewritten. In this test file those checks should read the source's Url through a cast of Conteudo to UrlWebViewSource, which needs a using for Xamarin.Forms. The assertion stays EndsWith on the encoded address, which still matches the viewer URL's file parameter. Elsewhere, a test should check that Conteudo starts with the pdf.js viewer prefix. It should also check that ExternalLinkCommand opens exactly the document's own URI, taken from the list item before tapping, and not the viewer.